The activity-type filter is written out three times: twice in the vehicle unit activity queries and once in the general activity listing. Each copy does the same thing. All applies no filter, Approved excludes PeriodWithUnknownStatus, and any other value matches that exact type. Because the copies are kept by hand, they can drift apart. Every query should apply one shared rule for this filter, with no change in behaviour.

Today each query builds its WHERE clause in a StringBuilder and extends a values list. When the status is Approved, it appends a "TatArt <> @status" condition and binds PeriodWithUnknownStatus. For any status other than All and Approved, it appends "TatArt = @status" and binds the status itself. The copies differ only in the column reference: the grouped vehicle unit query uses "c.TatArt" because of its alias, and the other two use "TatArt". I plan to add one internal static helper on Activity, AddStatus. It takes the builder, the values list, the column text and the status, and each of the three places calls it. It sits on Activity because the activity listing already lives there, and internal keeps it out of the library's public surface.

Passing the column name as a parameter handles the alias without a second variant. The column is concatenated into the SQL, but it only ever comes from literals at the call sites. The status itself still goes through @status, so the parameter order in values stays the same as before. A test should check that All adds nothing, that Approved adds the inequality and binds PeriodWithUnknownStatus, and that a concrete status adds equality with itself. It should also confirm that the "c." prefix is kept for the aliased query.